The storage service's generic reads (Get, GetAll, Where) and its Delete-by-predicate declare only a class constraint, but the database connection they forward to probably needs to create instances of T. The service should state that requirement itself, so the code builds and callers know which types they may pass.

Right now the interface declares Get, GetAll, Where and Delete(predicate) with only `where T : class`. The implementing service forwards these calls to `_conn.Find<T>` and `_conn.Table<T>()` inside `lock (_locker)`. Those connection methods probably require a public parameterless constructor on T, because they build rows into objects. A `class`-only constraint does not satisfy that. I want to add `new()` to these methods. C# requires an implementation's constraints to match the interface's exactly, so I have to change the interface and the service together. Using Activator or reflection to avoid the constraint would only turn a compile error into a runtime failure.

Insert, InsertAll and Delete by id or ids take no such constraint, and I leave them as they are. What still needs a look is every caller of the four changed methods. Any model type without a public parameterless constructor, and any abstract type, will now fail to compile at the call site, and I would rather find that at build time. A test should read back a stored model through Get, GetAll and Where, and confirm that Delete with a predicate removes only the rows that match.